The beam and column selection filters each repeat the same rule: allow only family instances of one structural category, and never allow references. Keep that rule in one place, so the two filters cannot drift apart and a third structural category can be added with no new copy.

BeamSelectionFilter and ColumnSelectionFilter each implement ISelectionFilter directly. Each has an AllowElement that checks element is FamilyInstance and IsElementOfCategory for its own BuiltInCategory (OST_StructuralFraming or OST_StructuralColumns), and an AllowReference that returns false. Only the category differs. I'll put an abstract StructuralInstanceSelectionFilter in the selection-filter file next to the existing ElementSelection helper. It takes the category through a protected constructor and provides both members. Each filter then derives from it, passes its category to the base, and keeps its static GetPreselectedElements unchanged.

A base class fits better than a helper method the filters would call, because the members they share are the ISelectionFilter implementation itself. Keeping the class abstract means there is no loose category filter that anyone can create. This file now needs the SybeMex.ElementUtils using, and the two filters no longer need it or the Selection using. Behaviour must stay the same. The beam and column tests, which now share a CommandTestBase, should still pass.